Note scrolling and timing drift whenever an audio clip is not sampled at 44.1 kHz, for example 48 kHz files. Notes also land wrong on screens that are not exactly 1080 pixels tall. Playback position and layout should follow the actual clip and screen.

Today `currentSample` takes the start delay off `audio.timeSamples` by multiplying `startDelayTime` by a hard-coded 44100. The generator then turns samples into seconds by dividing by 44100.0. `timeSamples` counts in the clip's own rate, so any clip that is not 44.1 kHz runs the chart fast or slow. The class already exposes `frequency` from `audio.clip.frequency`, so I use that in both places instead of adding another constant. In the generator I cast it to double so the division stays floating-point. Other places that hard-code 44100 probably exist and still need a search.

`CalculateSize` has its own bug. `Screen.height / 1080` is integer division, so `SCREEN_RATIO` comes out as 0 below 1080 pixels and truncates above it. Dividing by 1080f fixes that.

A test should check that a 48 kHz clip at a known `timeSamples` gives the same scroll offset as a 44.1 kHz clip at the same elapsed time. It should also check that a 720-pixel screen gives a ratio of about 0.667.